Rendering an XPS page to a PNG fails silently. Every exception is swallowed, so the caller cannot tell whether the PNG was written. Also, when rendering throws, the source XPS document is never closed and the file stays open. Callers need a success indication they can check after Run, and the file must always be released.

Right now XpsLoad.Run sets no result at all. It opens an XpsDocument from m_pszFile, walks the sequence to find m_pageNumber, renders the page, and calls doc.Close() only at the end of the try. If anything throws first, the empty catch eats the exception and the document stays open. The caller has no way to tell this apart from a real success. The sibling classes AppendXpsPage, CreateXPSpages and SaveXpsPngPage are getting the same treatment, so I want a matching shape here. I will add a static m_succeeded flag, because the other inputs and outputs are already static fields. Run clears it first and sets it true only as the last step of the try.

For the close, I lift doc out of the try and close it in a finally, guarded by a null check, because the constructor itself can throw. I keep the catch empty on purpose: callers now read the flag instead of an exception. Whatever native or managed caller invokes Run still needs a look so it actually reads m_succeeded. A test should check that a missing file or an out-of-range page leaves the flag false and the file not locked, and that a valid page sets it true.